The PlayerPrefs getters and savers in ShortestTimeControl are padded with throwaway locals. Each one declares a variable, zeroes it, then overwrites it before use. This is repeated across the game's scripts and makes simple accessors harder to read. Simplify them without changing any stored keys, defaults or values.

Right now GetCurrentTime declares a float, sets it to 0f, then immediately assigns PlayerPrefs.GetFloat("Time") and returns it. SaveShortestTime copies shortestTime into a local before calling SetFloat("Shortest Time", ...). GetShortestTime does the same dance around GetFloat("Shortest Time", 0f). The initial zero is always dead, and the locals add nothing, so each method can return or pass the expression directly.

The one thing to be careful about is keeping behaviour identical. The key strings "Time" and "Shortest Time" stay as they are, and so does the explicit 0f default in GetShortestTime. CheckShortestTime treats a stored 0 as "no record yet", so that default matters. The same cleanup belongs in the GetMode, GetSaveNumber and SaveTime helpers and the tempArray loops elsewhere. Since nothing observable changes, no new test is needed. At most, a check that saving and reading back "Shortest Time" still round-trips.